The MultiDevice tests each build their own application data by hand. One writes a one-provider protocol manager configuration as an inline XML string. The other writes nothing at all. So these tests run against data that is not what the product's set-up really installs. They should start from the data the MultiDevice product actually ships, just as its set-up would place it, so that they catch real configuration problems.

Right now the first test calls PrepareApplication and InitApplication with the MultiDevice assembly and sets ApplicationType to MonoConfigurator. It then builds the path from AppDataFolder and ProtocolManagerConfPath, creates the directory, and writes a hard-coded components XML that lists only the Pelsario provider. The PlantDataFlowHelper test writes nothing, so it depends on whatever happens to be in the data folder already. The inline XML can drift from the file the product ships, and the other test's result depends on what the tests before it left behind.

The shared helper already exists: ProductStart.InstallShippedData deletes the data files that the start reads and installs the product's shipped copies. I make it internal so these tests can call it. I add ProtocolManagerConfPath to its list of read files, so a stale providers file is cleared and the shipped one takes its place. I call it with "MultiDevice" in both tests, after InitApplication. The MonoDevice test gets the same treatment with "MonoDevice" in place of its own hand-written copies. I still need to check that the MultiDevice shipped folder really holds a providers file naming Pelsario. If it does not, the device-info test would lose its protocol. The tests should pin down that the shipped data alone is enough for both flows to complete.